The data-layer tests can only seed tables and read back whole result sets. Several data-access classes (group listing by access, menu building, department lists) read the logged-in user's GroupID and LoginID from the ASP.NET session, so they cannot be exercised outside a web request. The tests need a way to act as a logged-in user on a given page, and an easy way to read back a single value.

Right now the Db helper runs set-up SQL and returns a DataTable through Query, using the "mideno" database. That is enough for DACs that take their inputs as arguments. It is not enough for calls like GetAllByAccess, GetAllWithRelation or department_GetDeptCodeList, which probably read HttpContext.Current.Session for GroupID and LoginID. Under xUnit there is no request, so HttpContext.Current is null and those calls cannot run. I'll build a real HttpContext from an HttpRequest for a localhost URL with the page name appended and an HttpResponse over a StringWriter. Then I'll attach an in-process HttpSessionStateContainer with SessionStateUtility.AddHttpSessionStateToContext, put the two ids in the session and set HttpContext.Current. I prefer this to changing the DACs to take the ids as parameters because it leaves production code alone. Mono's System.Web reads request settings through the application paths, so I first set ".appVPath" to "/" and ".appPath" to the base directory; otherwise creating the request probably fails.

I'll also add a Value helper that returns the first cell of a query, or null when no rows come back, for scalar checks such as a department's id or a formatted logout date. Tests should check a few things: a non-admin group sees only its own department while an admin group sees all of them, the groups a session's group controls are listed, and the menu tree is built for the logged-in user.